Each clone site across the preprocessor uses a different set of CloneTypes names for the same three behaviours: share references, copy without links, and store link ids for later resolution. The result is confusing and inconsistent. I want one consistent vocabulary, so each clone's intent is clear and uniform everywhere.

In this file the clone constructor switches on cloneType. CloneTypes.Simple gives the copy its own list holding the same GlobalParameter instances. CloneTypes.PartialForProject keeps only the parameter names in _includedParametersLinkNames, so they can be resolved by name later in Link. Other classes use unrelated names such as DeepCopy, Backup, Link, Brief, Reference and FromGUI for what is really the same trio of behaviours. That makes it hard to tell which clone type will keep references and which will need Link.

I am mapping to a single set. Sharing instances becomes WithLinks and keeping names becomes WithLinkIds. Here there is no WithoutLinks branch, so that type probably falls through and leaves the list unset. I am leaving that as it is, because I am only renaming. The enum and every call site have to move together. The other files still need a check for leftover old names. A test should confirm that WithLinks shares the parameter instances and WithLinkIds stores only names.